When a message box is shown with a single close button after an earlier confirmation dialog, closing it runs the earlier dialog's cancel callback and not the message's own close callback. Closing a message should always run the callback that was passed with that message.

At present DisplayMessage sets up only the Decline button in the grid and stores closeButtonCallbackAction in _declineCallbackAction. It leaves the other stored callbacks untouched. OnCloseButtonClick tries the cancel callback before the decline callback. So if a confirmation dialog with a cancel action ran earlier, its _cancelCallbackAction is still there when a later DisplayMessage is closed, and that stale action wins. The message's own close action never runs. The doc comments even describe this as the current behaviour.

The smallest fix is to null _cancelCallbackAction inside DisplayMessage. Then OnCloseButtonClick falls through to decline, and I don't have to change the cancel-first order that confirmation dialogs probably rely on. I'm leaving the confirm callback alone because a message box has no confirm button, so it doesn't affect closing. Both doc comments need rewriting to match. A test should show a confirmation dialog with a cancel callback, then call DisplayMessage, then close it, and check that only the new close callback fires.